Several private members in the ESB logging class have names that are misleading or break the naming conventions used elsewhere. `CheckIsDisableable` reads as "can this be disabled", but it actually answers "is the ESB disabled right now". `IsDisableESBCosError` is hard to parse. `LOGURL` and `_configDisableESB` are properties, yet one is styled as a constant and the other as a field. A local delegate also takes the name of what it posts rather than the method it wraps. Please make these names say what the code does, without changing any behaviour, so the disable-and-skip logic is easier to follow.

This class posts log data to the ESB and decides when to stay silent. The send path calls `CheckIsDisableable()` before its null-log check, and returns early if that reports true. That method returns true in three cases: when `_configDisableESB` is set, when `IsDisableESBCosError()` reports that communication errors have disabled the bus, or when either `LOGURL` or `ESBUrl` is blank. `ESBUrl` turns any lookup failure into an empty string, and a comment on it points readers at the checker by name. The exception-posting methods test `_configDisableESB` directly and return early.

The trouble is in the names, not the logic. "Disableable" describes a capability, but the method reports a current state, so a reader can easily misjudge what the early return means. "CosError" is unclear. `LOGURL` looks like a constant, although it is a computed static property. `_configDisableESB` has a field-style underscore prefix, although it is a property with a getter. In the method that hands exceptions off asynchronously, the local `postLogToESB` wraps `HandleException`, so its name hides which method actually runs.

I'm renaming rather than restructuring. The new names are `CheckIsDisabled`, `IsDisableByError`, `LogUrl` and `ConfigDisableESB`, and the local delegate becomes `handleException`. I'm not merging the direct `ConfigDisableESB` checks into `CheckIsDisabled`, even though that would be tidy. `CheckIsDisabled` also tests the error state and the URLs, and `LogUrl` may do work when evaluated, so routing the exception paths through it would change when they bail out. The rename keeps every call site's semantics identical: the same conditions are evaluated in the same order. The `BeginInvoke` hand-off, the `ESBRequestTimeoutMilliseconds` argument and the payload prefixing for `LogServerDataEntity` stay as they are. The same tidy-up probably belongs in neighbouring files, for example single-letter locals in the HTTP helper and a lowercase `protocolversion` local. I'll handle those as pure renames too.

There are a few things I need to update. Every reference to the old names in this class must change: the send path, the five `if` guards on the config flag, the URL check inside the disabled-check, and the `HttpHelper.GetResponse` call. The comment on `ESBUrl` names the checker method, so it has to follow the rename or it will point at something that no longer exists. All of these members are private, so outside callers should not break. Reflection or string-based lookups of these names are unlikely, but they still need a quick search before I can be sure.

No behaviour should change, so a test should pin down what already holds. When the config flag is on, sending returns without an HTTP call and the query methods return null. When the error-triggered disable is active, or either URL is blank, sending is skipped. When everything is enabled, the serialized payload still goes to the log URL, with the `logSrv` prefix for server log entities. If these tests pass against both the old and new names, the work is verified.